The correction-letter (CC-e) form no longer builds against the current `TipoServico` enumeration in `BeltaRex.Percistencia`. The service-type member it passes to `UtilNFe.Get_Caminho_NFe_Completo` when saving, sending by email, attaching and printing a correction letter now goes by a different name. Its unqualified `Right` calls are also at risk of resolving to the wrong member. The form should compile again and keep locating the same correction-letter XML paths, so users can still authorize, email and print CC-e documents without any change in behaviour.

Right now `FrmCartaCorrecaoEletronica` builds the correction-letter file path in four places: after recording the event number, in the attach/save routine, in the email routine and in `CmdImprimir_Click`. Each call goes through `UtilNFe.Get_Caminho_NFe_Completo` and passes `BeltaRex.Percistencia.TipoServico.Arq_Carta_Correcao` together with the key, emission date, note number, sequence and the `transmissaoDireta` flag. The enumeration has moved to clearer, action-style member names. Elsewhere `NFe` becomes `TransmitirNFe` and `Consultar` becomes `ConsultarNFe`, and the correction-letter member is now `CartaCorrecao`. Every reference to the old name breaks the build.

The fix is to point all four calls at `TipoServico.CartaCorrecao`. The arguments and the tuple handling stay exactly as they are. I could add an alias member with the old name to the enum, but that keeps two names for one value and works against the rename. The other forms touched by the same rename update their call sites directly, so this form should do the same. I am assuming the rename keeps the underlying meaning. It still needs a look that `Get_Caminho_NFe_Completo` branches on `CartaCorrecao` the same way it used to branch on `Arq_Carta_Correcao`, in particular for the sequence-based file name. Otherwise the email and print paths would quietly look in the wrong folder.

There is a second point. In two spots this form makes sure `ConfigSoma.LocalArmazenamento` ends in a backslash by calling bare `Right(NomeCarta_no_Destino, 1)`. Inside a class that inherits from a Windows Forms form, `Right` and `Left` are also instance properties. With extra modules imported, as the outgoing-note form now does with `BeltaRex.UtilNFe`, the unqualified name can bind to something other than the Visual Basic string function. I will write `Strings.Right` so the call always means the string function, which is the same qualification the sibling forms now use for `Left`. Behaviour stays identical: the last character is compared with "\" and a separator is appended when it is missing, before "Autorizados\" is added.

For edge cases, `Strings.Right` on an empty string returns an empty string. An empty `LocalArmazenamento` therefore still gets a lone "\" and produces "\Autorizados\", exactly as before. I am not changing that. If `LocalArmazenamento` were Nothing, `Strings.Right` returns an empty string rather than throwing, the same as the old call did whenever it resolved to the string function. The email branch only rebuilds the destination when `Caminho_Arquivo.Item1` is empty, and that condition is untouched.

Beyond this file, every other consumer of `TipoServico` has to move to the new names in the same pass or the solution will not build. The notes search form, the NF-e query form and the outgoing-note forms are already being updated. I should search the whole solution for `Arq_Carta_Correcao`, `TipoServico.NFe` and `TipoServico.Consultar`, and for any other unqualified `Left(`/`Right(` inside form classes.

A test should pin down that `Get_Caminho_NFe_Completo` with `TipoServico.CartaCorrecao` returns the same folder and file name for a given key, date, number and sequence as the old member did. It should also check that the destination-folder normalisation produces a path ending in "Autorizados\" both when `LocalArmazenamento` already ends in a backslash and when it does not. Beyond that, a plain successful build of the solution is the main check.